When the game starts from a scene other than the boot or title scene, such as FrontScene, the save is never filled with the dummy data. Scenes that expect a populated save then run against empty data. Starting there should give a usable save and a running root, with no exceptions.

At the moment, GameStarter.Start sets dummydataFirst whenever the active scene is not the boot scene, and it runs the StartCallBack of each registered callback. Nothing is responsible for seeding the save when the game starts partway in. The scene file holds a dummy data asset for this case, but the host's Boot scene builder never sets it on the component. A start from FrontScene therefore leaves UserDataSet.Save without the values the town needs. I'll add a serialized DummyDataSetBase field to GameStarter and call its StartCallBack only when dummydataFirst is true and the field is set. That keeps a normal boot unchanged, and it keeps a scene without the asset free of errors.

On the host side, I'll wrap the existing Boot scene action rather than rewriting it. After it runs, I'll attach a mapdummydata instance to the GameStarter object through Held, in the same way other scene-held fields are set. The test should clear the save, the game data instance and RootManager.isStart, then start from FrontScene. It should check that dummydataFirst and isStart are true, that resource[0] is 400, that the mstone numbers for ms0028 and ms0000 are 123 and 10, that the scene is still FrontScene, and that no exceptions were recorded.